Deleting an incident ticket only marks it inactive, so the row stays in the table. Other ticket deletions for an organisation remove the row outright. Incident deletion should behave the same way, so that deleted tickets really go and the deletion paths stay consistent.

Right now DeleteIncident runs an UPDATE that sets status to RecordStatus.Inactive and stamps modified with UTC_TIMESTAMP(). It only matches rows with the given id and organisation_id that are still Active. The doc comment calls this a soft delete. That differs from how the organisation's other ticket deletions work, which remove the row. So a deleted incident lingers, and anything that does not filter on status will still see it. I'll switch to a plain DELETE, still scoped by id and organisation_id so one org can't remove another's ticket. I'll also update the summary to say it deletes and returns the rows removed.

One behavioural shift: the Active status guard goes away. An incident already marked Inactive by the old path will now be removed too, and return 1 instead of 0. That seems right for cleanup, but callers reading the return value should probably be checked. Rows in other tables that reference incidents may block or cascade on the delete, which still needs a look. Tests should pin down three things. The row is gone afterwards. A wrong orgId deletes nothing and returns 0. A missing id returns 0.